Looking up a player type from its name relies on a hard-coded limit of 14. Adding or reordering player types would silently break that lookup. The lookup should follow the enum itself, and the prefab loop should stop reusing the name `gameObject`.

Right now `FindPlayerTypeFromString` walks `PLAYER_TYPE` from `STICKMAN` while the integer value is below the literal 14. It compares each `ToString()` to the input with exact case and returns `INVALID` if nothing matches. The 14 has no tie to the enum. A new player type past that value could never be found by name, and a smaller enum would make the loop step into values that have no name. I want the bound to come from the enum's own end marker, so the loop stays right when types are added.

`PlayerControlMario.UpdateType` bounds a similar loop by `INVALID`. I am not sure `INVALID` sits directly after the last real type, so a dedicated end value is probably the clearer bound. I need to check where it sits relative to `INVALID` and the old 14.

In the prefab loop, the variable named `gameObject` hides the `MonoBehaviour` property of the same name. I am renaming it to `prefab`, which does not change behaviour.

A test should check three things:
- every real type's name maps back to itself;
- a wrong-case or unknown name returns `INVALID`;
- the last enum member before the end marker is found.